The profile area covers a role's details and the naming screen, but the invite and share panels that activities open by name ("InviteActivePanel" and "ShareFundPanel") are not backed end to end. The invite panel should show the role's own code and how many roles have entered it. Entering a code should be refused when it is empty, the role's own, or unknown, and accepted once for another role's code with the invite gift. Invite-count and active-friend rewards, and share-task rewards after sharing through the SDK, should each pay out only once.

Today the profile suite stops at renaming: it checks the role's details, the random and typed names, and the long-name refusal. The file's header comment lists only job 2, so nothing pins how invites and shares behave. Those panels are not reached from a profile button. An activity opens them by name through UIPanelManagerMainCity, so the tests should open them the same way rather than look for an entry point in the city UI.

Each test should follow one thing a player does. The first opens InviteActivePanel and checks that lblinviteCode shows the role's own code and that lblinvitedNum reads "0". It then switches to the enter-code tab and works through the refusals in order. An empty submit should show the localized InviteCode_Cannot_NULL text. The role's own code should bring up a log panel saying "That is your own invite code.", and "I999" should bring up "No such invite code.". A small Refused helper waits for that text and dismisses UILogPanel's OKBtn, so the next attempt starts clean. A real code from a second role, "4242", should close the input. It should also put this role in the other role's Invitees and give exactly one of the const invitegift item. This probably depends on server-side pieces such as a way to derive a role's code and a per-role invite state, and those still need checking.

Invite rewards depend on other roles acting. Driving a second client through the code entry would be slow and fragile, so the second test seeds the state directly. It adds role "4343" to this role's Invitees and marks that friend active yesterday, using the UTC date minus one day. That keeps the test about claiming and not about how activity is recorded. I do need to make sure "yesterday" is what the active-friend page counts as last active. The test expects lblLastActiveNum to read "1".

The tests run in name order with the StartTests+ByName orderer and share the InCity fixture. So the second test relies on the panel the first one left open and only switches tabs, and D, E and F have to keep those names. Two edge cases matter here. After claiming the first invite tier (+50 diamonds), row 1 must still show objNotReachBtn, because one invitee does not reach the next tier. Claiming must also flip row 0 to objAlreadyGetAwardBtn, so the reward cannot be taken twice. The active-friend page should follow the same pattern and pay +5000 gold.

For shares, the third test opens ShareFundPanel. It checks that the first row's prompt is Share_Name_1 and that the second row is still unreachable. It then presses shareBtn, which should go through the SDK, and then rewardBtn. A claimed task sorts last, so the proof is that row 1 now carries GainLabel and the Share_Name_1 prompt, and that diamonds rose by 30. Checking the sort order as well as the currency makes sure the client's list was rebuilt from the server's answer and that the reward did not only change locally.

The header comment should name job 31 next to job 2. The amounts, message texts and role ids in these tests must match whatever the server-side change configures. If a reward table or refusal text differs, these tests should fail loudly instead of being loosened.